The ViewTests test names and the class summary are tagged with journey codes: J23, J24, J25, J26 and J28. Examples are J23_ActorHoveredClicked_… and J28_TabButtons…. These codes mean nothing to someone reading the tests or a failing test report unless they have a separate numbering scheme in front of them. Tests and their summaries should describe the behaviour in plain words, so that a name alone says what is being checked. This should match how the other test suites are being cleaned up.

Right now every [Fact] in ViewTests starts with a "Jnn_" prefix, and the class summary lists the areas it covers by those same numbers. One example is "J26's actor overlay". The rest of each name already describes the behaviour well, for instance ActorOverlayDrawsActivityAndNeedsWhileToggledOn. So the prefix adds nothing except a link to an outside numbering. It also splits "J23" from the meaning of the test that follows it. The same cleanup is happening in ActorTests, CivTests, WorldTests and LifeTests, so ViewTests should follow the same approach.

I'll remove the prefix from the five test methods and leave the rest of each name unchanged. I considered folding the numbers into a trait or category attribute so tests could still be grouped by journey. I decided against it because the other suites are dropping the numbers outright rather than keeping them as metadata. For the summary, I'll replace each code with a plain phrase: the J26 reference becomes "the debug menu's actor overlay", since "J26" alone says nothing about where that overlay lives. The existing wording for actor hover, the building window, windows and tooltips already reads fine once the codes are gone.

These tests are found through reflection, so nothing calls them by name in code. Anything that filters on "J2x" would stop matching, though, so I still need to search for scripts, CI filters or docs that refer to the old names or codes. The test bodies stay untouched, so behaviour doesn't change. The check is that the same five tests are discovered and pass under their new names.